The BPMN element type enumeration has been reworked, with new member names and a different set of kinds, and the Visio page code no longer matches it. Shapes read from a Visio page need to be sorted into milestones, shapes and lines by the new kinds. Message flows in particular must count as connections, not plain shapes. Importing a BPMN diagram should also create each group exactly once, whatever the number of pools, and even when the diagram has none. Until this is fixed the Visio integration does not build against the current model and can produce duplicate group shapes.

When the page reads its Visio shapes, a switch on `ElementType` decides what each one becomes. Milestones go into `milestones`. A long run of kinds, such as Intermediate, Task, Start, Service, the End variants, the Gateway variants, Conversation, Data, DataStore, MessageFlow and Link, becomes a `VisioShape` in `shapes`. Connection, AssociationWithNoArrow and Association become a `VisioTransition` in `lines`. Those member names belong to an older enumeration. The BPMN model now uses names like NoneTask, UserTask, ReusableSubProcess, DataBasedGateway, NoneStart, SignalEnd, SequenceFlow, Annotation and DataObject. The other Visio code that builds a `GraphicalElementDescriptor` is moving to the same names, so this switch has to move too, or the project will not compile.

I'll rebuild the case list from the new enumeration rather than map old names to new ones one by one. Group and DataObject stay shapes, along with Annotation. Every task kind goes in, and so do the three sub-process kinds (embedded, reusable, event), the five gateways, and the start, intermediate and end event variants. SequenceFlow, MessageFlow and Association become lines. That is a real change in behaviour for MessageFlow. Today it falls into the shape branch and ends up as a `VisioShape`, even though a message flow is a connector just like a sequence flow. Since it connects two objects, it belongs with the transitions, and I'm moving it there on purpose. Kinds the new enum has no member for, such as Conversation, DataStore and Link, simply drop out of the switch. Whatever the default branch does with unknown kinds still needs a look, so they don't get silently mishandled.

The second problem is in the BPMN import. The `bpd.Groups` loop sits inside the loop over pools, right before the loop over `pool.ProcessRef.GraphicalElements`. So every group is dropped on the page once for each pool. The `dictionary.ContainsKey` guard only stops a second id entry; it does not stop a second `VisioShape` being created and added to `shapes`. A diagram with three pools gets three copies of each group. A diagram with no pools gets no groups at all. Groups belong to the diagram, not to a pool, so the loop should run once, after all pools and their elements are placed. I could add a "done once" flag inside the pool loop instead, but that keeps the wrong nesting and still skips the no-pool case, so moving the loop out is the cleaner fix.

Moving it also changes the order. Groups are now placed after every pool's elements, not before the first pool's elements. I think that is acceptable, since groups are placed by their own stored location and size and do not depend on other shapes. Still, how Visio stacks a group dropped over existing shapes deserves a quick visual check. The coordinate conversion stays as it is: centre from location plus half size, with Y flipped against `this.Size.Height`.

The `PrireNor.PM.Util.Log` and `PrireNor.PM.Util.ExceptionHandling` usings look unused here, so I'll drop them while I'm in the file. Other files also need the rename, including the descriptor-building switch, and probably the stencil manager's master lookup, which has to resolve masters for the new kinds.

A test should import a diagram with two pools and one group and check that exactly one group shape exists. Another should import a diagram with a group but no pools and check that the group still appears. A third should read a page containing a message flow and check that it lands in `lines` as a `VisioTransition`. Sequence flows and associations should still go there too, and a sample of the renamed task, gateway and event kinds should still land in `shapes`.